The stage selection screen is full of bare numbers whose meaning you have to guess. These include the team size of 4, the board item's id 4 (used both for the inventory fetch and in the server request), the message box "OK" result of 1, and, in the stage data, mission necessity values 1 and 2. There are also small oddities: a throwaway variable in the swipe check, a redundant sprite cast, and a pitcher-name label held in a variable called `countryName`. I want these replaced with named values and clearer names so the code reads correctly. Nothing a player sees should change.

This screen works today, but it leans on literals that only make sense if you already know the data. The party panel code uses 4 in three places: `maxPlayerNum`, the guard that greys out missing members when `playerNum` is below it, and the `pidx` loop that fills each `PanelOrder`. They all mean the maximum members in one order, so I'll point them at `GameInfo.MAX_ORDER_MEMBER`. Then the greying logic and the fill loop can't drift apart if the team size ever changes. I'll leave the Japanese comment that mentions four members alone. It still describes the current size.

The strategy board has the same problem. The count is read with `getUserItemCount(4)`, and the use request sends `"item_id":"4"` in its JSON. Both mean the board item, so both become `UserItem.ITEM_STRATEGY_BOARD`. The call to `getUserItemAllData(null, 4)` is the subtle one. Its second argument is probably a filter on item effect type rather than an item id. The board raises stage-clear experience, so `UserItem.ITEM_EFFECT_TYPE_GAME_EXP_UP` describes that argument better than reusing the item-id constant would. I still need to check what `getUserItemAllData` actually filters on before committing to that name. Whichever constant I use, its value has to stay 4, or the fetch will return a different set of items.

In `CallbackUseStrategyBoard`, the check `result == 1` becomes `MessageBox.RESULT_OK`. I need to confirm that this constant equals 1 and really is the value the message box passes for the confirm button. Otherwise the board would silently stop being consumed. The same idea applies to the stage data: the mission-necessity checks against 1 and 2 become `StageMissionsMaster.NECESSITY_NEED` and `NECESSITY_BONUS`. That keeps `getBonusMissionName`, which fills the bonus mission text here, tied to a named category.

The remaining edits are cleanup. The swipe threshold currently casts `Screen.width` to int, stores a quarter of it in `distForMin`, then copies that into `distFlickMin`. `Screen.width` is already an int, so I can assign `Screen.width / 4` directly. Integer division keeps the threshold identical: 270 on a 1080-wide screen, as the comment says. The `<=` comparison against `Mathf.Abs(orient)` stays as it is. In the condition-icon loop, `Resources.Load<Sprite>` already returns a `Sprite`, so the `(Sprite)` cast goes. In the pitcher detail panel, the local holding the `Name` text is called `countryName` but receives `pitcher.playerName`. I'll rename it to `nameText` so nobody thinks it shows a country.

I considered one shared constant for every 4 in the file. I rejected it because the values mean different things: a team size, an item id, and an effect type. Merging them would hide exactly the distinctions this change is meant to expose.

Nothing should behave differently, so the checks should pin down the current behaviour. A sideways swipe should pass the threshold exactly at a quarter of the screen width and fail just below it. A stage with fewer than four players should grey the extra slots in every order up to `orderMax`. The board count label should show the same number as before. The use request should still send item_id 4. Confirming the board dialog should still set `useStrategyBoardFlg` and decrement the count, while any other result should leave them untouched. Stage panels should list the same required and bonus missions as before.